Parts of the merit and defense-reward code are hard to read. Local variables have meaningless names like `num`, `num2`, `possibleInt` and `dictionary2`, and there are redundant casts and a pointless alias for a dictionary. Someone reading `calcReward`, `getDefenseTemplates` or `getDefenseMerit` has to trace each value back to learn what it holds, such as a command rank, a bit set of merits, or a running reward. I want these methods to read clearly with descriptive names, and the reward, merit and serialized output must stay exactly the same.

The methods work, but their locals carry no meaning. In the defense serialization loop, `dictionary2` is just a second reference to `dictionary`. The optional "b" entry is set through that alias, which is then added to the list. In `calcReward`, `num` is the running reward and `num2` is the rank-scaled multiplier, computed with an explicit `(float)` cast. In `getDefenseTemplates`, `possibleInt` is the merit bit field read from "m". In `getDefenseMerit`, `possibleInt` is reused for the command rank from "cr", and `num` accumulates the merit before it is multiplied and ceiled.

I will rename by role: `reward` and `rankMultiplier` in `calcReward`, `meritBits` in `getDefenseTemplates`, and `commandRank` and `merit` in `getDefenseMerit`. I will also drop the alias and write to `dictionary` directly. The `(float)` casts can go because C# already promotes here. `(attackerCommandRank - 1) * AttackerLevelMultiplier` is int times float, which yields a float, and adding the int result of `calcReward` to a float converts it the same way. Returning `Mathf.Ceil(merit)` directly instead of storing it back first changes nothing. I am deliberately not restructuring the logic, merging methods or touching the comments, so the result stays a pure rename and cleanup that is easy to review.

The edge cases to keep are these. A missing or zero "cr" is still treated as rank 1. The multiplier is applied only when it is non-zero. Ceiling still happens after the multiplier. The "b" key is written only when `influenceMultiplier` is neither 0 nor 1. The bit test in `getDefenseTemplates` keeps its existing expression and precedence, with only the variable renamed. All of these are local names, so no other file should need updating. It is still worth a quick search in case anything else matches on them.

Tests should pin the numbers so the cleanup provably leaves results unchanged. For `calcReward`, check that rank 1 returns `Reward` and that a higher rank with a non-zero `AttackerLevelMultiplier` adds the scaled bonus, rounded. For `getDefenseMerit`, use the documented case where rewards 10 and 15 with a multiplier of 1.1 give 28. Also check that a zero or missing "cr" behaves like rank 1, and that the template selection from "m" returns the same set as before. For serialization, assert that "b" is present only for multipliers other than 0 and 1, and that each added dictionary holds the expected "s", "c" and "l" values.